Saving a table's added, modified and deleted rows builds SQL with temporary numbered placeholders, then renumbers them into parameter names in a second pass. I want each value to get its final parameter name as it is produced, with the same statements and values, and less code.

Right now, for each row state, the callback passed to BaseOp.SaveSql collects values into a local list and returns "{n}" placeholders. Each statement split on ";\r\n" then goes through Bind with the whole values array and an offset of Paras.Count. After that, Paras gets the converted values from Values. That is two steps of numbering, and they only agree because the offset is read before the AddRange. The same parameter can be named by different logic in two places. A literal brace pattern in the generated text could also be mistaken for a placeholder.

I'll have the callback add Text(v) straight to Paras and return "@p" plus its index, then append the split statements unchanged. The index comes from the running Paras.Count, so numbering still continues across states and across earlier saves. I need to confirm that Text gives the same conversion Values applied to each element. After that, Bind and Values may have no callers left and still need a look. A test should save a table with rows in all three states and check that every @pN in Sqls points to the matching Paras entry. It should also cover a second save that continues the numbering.